On this gameplay screen, pausing or transitioning the screen does not dim the scene correctly. The fade to black happens before the models, the edge-detect pass and the HUD are drawn, so they render over it and appear at full brightness behind the pause menu. The scene should be dimmed as it finishes. Also, leaving the screen should free the toon effects that were swapped onto models, because unloading the content does not release them.

Right now Draw clears the target to CornflowerBlue and then calls ScreenManager.FadeBackBufferToBlack with an alpha lerped from 1 - TransitionAlpha toward 1 by pauseAlpha / 2. After that it draws GameModels with the "Toon" technique, runs the edge-detect pass and calls DrawHUD. Everything drawn after the fade covers it, so the dim has almost no effect. I'll move the same block unchanged to the end of Draw, after DrawHUD. That way the fade covers the models, the outlines and the HUD, and the alpha formula is unchanged. Moving it only to before the HUD would leave the crosshair and text bright behind the pause menu. The other gameplay screen has the same ordering and needs the same move.

Unload currently resets MediaPlayer and then unloads and disposes tempcontent. The effects on the models in modelsWithSwitchedEffects are clones, so the content manager does not own them, and unloading it leaves them undisposed. Before the unload I'll walk every mesh of those models and dispose each effect. This should probably happen before Unload so the models are still intact while I read their effects. The other screen's Unload needs the same loop. A test could check that when pauseAlpha is above zero, the HUD pixels are darkened, and that after Unload the converted effects report IsDisposed.